In the data access classes, the insert, delete and update methods each keep the result of SQLHelper.ExecuteNonQuery in a variable with a vague name: i in this class, ret or val in others. Reviewers have to stop and work out what the number means. These methods should read the same way everywhere and say plainly that the value is a count of affected rows. Behaviour must not change.

In this class, the insert method (which uses the transaction), the delete method (by rID) and the update method all call SQLHelper.ExecuteNonQuery. Each stores the result in a local named i and returns whether i > 0. The Gift, GiftShop, Goods, Customer and Sale.Strategy data access classes do the same thing, but they name the local ret, val or i. The names say nothing about what the value is, and they differ from class to class. I'll use rowsAffected everywhere, because that is what ExecuteNonQuery reports. The name works the same for insert, delete and update.

I'm only renaming. Each comparison stays as it is: > 0 here, the ternaries elsewhere, and the if/else in the Gift delete. I'm not turning the ternaries into direct boolean returns. That is a separate cleanup and would make this change harder to review. The variables are locals inside try blocks, so nothing outside the methods sees them. There is no collision risk as long as no other local or parameter in these methods already uses that name, which probably holds but I'll check when compiling. The catch blocks are untouched. Existing tests should pass unchanged. Any test only needs to confirm that one affected row gives true and zero rows gives false.